Code that checks whether a variable is a text variable spells the type of `Parseur.MyVariable.TypeDeVariable` differently from place to place: TEXTE, Texte, Caractere, tString, Variable. In the distinct-values picker this decides whether selected values are quoted in the generated filter. Every such check should use the enum's single text member, so text values are quoted and numbers are not.

In the distinct-values picker, the filter is built from the selected list items. With one selection it produces "Nom = value". With several it produces "Nom IN (...)". Whenever the variable counts as text, each value is wrapped in single quotes. That test compares `mVar.mType` against `TypeDeVariable.TEXTE`. VB is case-insensitive, so this is the same name as the `Texte` used elsewhere. The other controls use yet other names for the same idea. The enum probably exposes only one member for character data, `C`, so these stale names either fail to build or point at the wrong member. In the second case, text values would go unquoted and produce a broken filter.

I will point both branches here at `C`, and give every other caller the same treatment. That covers the icon drawing, the length truncation, the multiline switch, the ALTER COLUMN VARCHAR generation and the defaults for new variables. I will not add aliases to the enum, because that would keep several names for one meaning. The MMTLongueurs check used `Variable`, which still needs a look: its comment may no longer match what it does. A test should pin down three things: a text variable with one selection gives "Nom = 'abc'", a numeric one is left unquoted, and a multi-selection quotes each element.